Three problems in this shared helper code. First, the query that fetches definition XML cannot filter on sheet-level data; conditions that refer to sheet columns need to work. Second, converting a file stream to Base64 can silently produce a corrupted result with trailing zeros when the stream hands back fewer bytes than asked for. Third, the empty-folder cleanup can delete a folder that still has files inside a subfolder. All three cause wrong output or data loss.

The definition query selects top.xml_data from def_top and appends a caller-supplied condition into {0}. Conditions that name sheet columns have nowhere to resolve, so I add a LEFT JOIN to def_sheet on def_top_id under the alias she. A LEFT JOIN rather than an inner one keeps tops that have no sheets when no sheet condition is given. The catch is that a top with several sheets now comes back once per sheet. The callers that read the result still need a look to check they tolerate repeated XML, or that their condition narrows it to one sheet.

The Base64 helper makes one Read call and ignores its return value, so a short read leaves zeros in the buffer. I could loop on Read myself, but BinaryReader.ReadBytes already reads until it has the full length or reaches the end, so I use that. The stream is still closed afterwards. The cleanup walks folders deepest first, but it checks only direct files and then calls Delete(true). A parent with no files of its own but files in a child that was kept would be removed along with those files. I change the check to search all directories. Tests should pin down three things: a short-reading stream gives the full, correct Base64; a parent whose child holds a file survives; and a sheet-column condition runs without error.